The shared settings class loses settings. If the config file has no appSettings section, a key set through SetAppSettingKey never reaches the document or the file, and reading it back returns an empty string. A key set without saveAtOnce can also vanish when another save makes the file reload before the timer writes it. A failed timed save is not retried. Reads, writes and reloads from different threads can also see a half-loaded document. Settings should reliably land in memory and on disk, whichever path writes them.

Right now the static setup looks for //appSettings. When it is missing, it calls cfgDoc.CreateElement("appSettings") and saves. CreateElement only makes a detached node, so the file is saved without the section. SetAppSettingKey has the same fault: it creates a detached appSettings and appends the new add element to it. The value exists nowhere the document can reach, so the indexer's SelectSingleNode finds nothing and returns "". The fix is to append the new element to cfgDoc.DocumentElement in both places. That way the section is actually part of the document before the save, and before the key goes under it.

Locking is the second problem. SaveConfigDoc locks on new Object(), which excludes nothing because every call gets its own lock object. The reload path takes _lock, but the indexer and SetAppSettingKey take no lock at all. A read or a change can therefore run while the reload is swapping in a freshly loaded document. I'll put everything on the one _lock: the indexer, SetAppSettingKey, SaveConfigDoc and the timer's save. Monitor is re-entrant, so SetAppSettingKey can still call SaveConfigDoc and GetUp while it holds the lock. The timer thread simply waits its turn.

The lost-key case comes from how the reload and the timer interact. A saveAtOnce write changes the file, and that probably raises a reload. If a change without saveAtOnce is pending, waiting for the timer with isNeedSave set, the reload replaces cfgDoc with the file's contents and the pending value is gone. Inside the lock, I'll make the reload return early when isNeedSave is true. The in-memory document already holds everything, and the timer's save will write it out. I'll leave a comment saying so, because skipping a reload looks odd otherwise.

The timer handler clears isNeedSave before calling SaveConfigDoc. If the write throws, the change is marked saved and never retried. The exception also skips t.Enabled = true, so the timer stays off for good. I'll do the check and the save under _lock and clear the flag only after SaveConfigDoc returns. Re-enabling the timer goes in a finally block so a failing write is tried again on the next tick. Holding the lock across the check and the write also stops a change from slipping in between them and getting its flag wiped.

I'm keeping the rest of SetAppSettingKey's flow as it is. An unchanged value does nothing, and a changed value with saveAtOnce saves and returns. A new key saves at once if asked, and otherwise calls GetUp for the timer. The // in the key XPath still matches anywhere in the document; the existing comment already notes that, and it isn't part of this fix. A file whose root element is missing would still fail on DocumentElement. That's outside this task.

The tests need to pin down a few things. The settings test should do a saveAtOnce write of one key right before a timed write of another. Then it checks that the timed key is still readable and reaches the file even though the first save triggers a reload. The missing-section case needs a fresh start, since the singleton loads once per domain. So I'll add an InNewDomain helper that runs code in a new AppDomain with a chosen config file and returns its "result" data. With it I'll check two cases. First, a settings file named by the app config that lacks appSettings gets the section at start. Second, an app config with no section gets one holding the first key, both read back in memory and on disk.